The material view models in MovieMaker.MaterialModule contain misspelled and inconsistently cased identifiers. Examples are a private init method spelled "InitDeaultData", a local variable named "ID", and a background-worker handler whose parameters are "ss", "ee" and "BW". A sibling view model has the same kind of slips in its delegate names, a category property and a parameter. These make the code harder to search, read and review. The names should be spelled correctly and follow normal C# conventions. The work is pure cleanup: runtime behaviour must stay exactly the same, including import, cancellation, progress reporting, sorting and category switching.

In this view model the constructor calls InitDeaultData. That method loads the sort config and seeds Categories starting with "My Album". The name is a typo, so I'll rename it to InitDefaultData at both the declaration and the constructor call. It is private, so those two places should be all. Further down, a parsed entry's first element goes into a local called ID. That reads like a constant or property and sits right next to t.ID in the lambda, which invites misreading. Making it lowercase id keeps the comparison t.ID == id the same but visually distinct.

The import routine passes an anonymous delegate to loadDlg.DoWork with parameters ss and ee. Inside, it casts ss to BackgroundWorker as BW, checks BW.CancellationPending before each file, and calls BW.ReportProgress(i + 1, files[i]). I'll rename these to sender, args and worker. The cast stays an "as" cast, so a null sender behaves exactly as it does now. Cancellation still breaks before the next file, and progress still reports i + 1. One thing to confirm is that no outer variable in the enclosing method is already named sender or args. A conflict would be a compile error, not a silent change, but it is worth a look. Where the import switches back to the first category, the current code calls Categories.FirstOrDefault(a => true). The always-true predicate adds nothing, and the parameterless overload returns the same first element or null when the list is empty.

The sibling view model uses DeletateRefreshData and DeletateItemSelected for its public delegate types, DownloadCateogry for a public property, and cagegoryRootName for a parameter of GetCategoryRootByName. I'll fix those there as well. The delegates and the property are public, so anything outside the file that subscribes to RefreshData or ItemSelected by naming the delegate type probably needs updating. I still need to search the solution for that, and also for XAML bindings or reflection that use the string "DownloadCateogry", since a binding would fail quietly rather than at compile time.

No behaviour changes, so the check is that the solution builds, plus a short regression pass. Importing several files should show per-file progress. Cancelling partway should keep the files already imported. After an import from a category other than "My Album", the view should land on the first category. Download-all should still be scoped to the category remembered from the last selected item that was not imported or downloaded.